Several methods in the Module1 helpers open with blocks of locals that are declared far from their use and set to placeholder values, such as nulls, defaults or a zero, that are overwritten before they are ever read. The assembly resolve handler and the routine that reads the property table from a geometry's user strings are two of them, and the goo-to-geometry conversion has the same pattern. This makes the methods hard to read and hides which values actually matter. I want these locals declared where they get their real value, with the dead assignments gone and behaviour unchanged.

In ResolveQuaveviaAssembly, `resolved` and `requestedName` are declared up front with `default`, and `simpleName` is set to default and then assigned on the next statement. In the property-reading method, `propertiesCount` starts as null and five name strings are nulled out, though each gets its real value later. In the else branch, `propertyIndex` is set to 0 before `propertyCountMax` is parsed. None of these first values is read, so they are noise.

My plan is to declare `requestedName` and `simpleName` with their real initializers. I will leave `resolved` declared but unassigned just before the `string.Compare` on "TbGh18", and declare `propertiesCount` directly from `GetUserString("__GH_NumProperties__")`. I will drop the null and zero placeholders. I am choosing not to initialise `resolved` to null or keep `propertyIndex = 0`, because the compiler's definite-assignment check then proves that every path assigns these values before use. The edge case is the branch that is not the "TbGh18" match: its else path probably assigns `resolved` too, but that needs a look. The same goes for `propertyIndex` and the five property strings, which are probably set by the loop before they are read. If any path relies on a placeholder, the build will say so, and I would restore that one value rather than guess. The `int.Parse` behaviour on a non-decimal count stays as it is.

The same cleanup applies in GetGeometryFromGoo, where each `as` cast becomes the declaration. A test should pin down that resolve still returns the executing assembly for "TbGh18" in any case, with or without a version suffix. It should also check that a geometry with no count string and one with a valid property table give the same results as before.